Loading a skill file only half works. A file with several skills yields a single entry instead of one per skill. Within a skill, `hitType`, `hitForce` and `follow` are silently dropped. `time` (written as `time=<TimerType>,<seconds>,<seconds>...`) fails to parse. An `<effects>` block with several `<data>` entries either crashes or puts offsets, rotations and per-effect target counts in the wrong slots.

Every skill in the file should be reachable by its key. Each one should carry exactly the values its entry declares. Skills authored in data should behave as written, without hand-patching in code.

Today the table loader builds one `BaseSkillData` from the whole `XmlDocument` and adds it under one key. Every skill after the first is lost, and the fields that are read belong to whichever nodes the constructor happens to walk. The fix is to iterate `xmlDoc.DocumentElement.ChildNodes`, build one `BaseSkillData` per skill node, and add each under its own `skillKey`. Two skills resolving to the same key will still make `skillTable.Add` throw. That is probably acceptable, but it is worth keeping in mind when writing data.

The field matching uses `object.ReferenceEquals(node.Name, ...)`. That only matches when the constant string is the instance the document's name table handed out. The name table builder registers Range, Offset, Rotation, Time, Exec and the others, but never `Follow`, `HitType`, `HitForce` or `Effects`. So those branches can never fire, and I add all four to the table. On top of that, the second branch meant for force type compares against `HitType` again. It is unreachable even once names are atomized, and should compare against `HitForce`.

`hitType` goes through `ParseUtil.TryParseIntsBySplit`, which takes the array by value. If that helper creates or resizes the array, the caller's `hitTargetClassType` never sees it. The float variant has the same shape. I am changing both helpers to take `ref` arrays, which means every other caller of those two methods needs a look and a `ref` added. `time` currently runs `Enum.Parse` on the whole text, such as "Lap,0.1,0.3", which cannot succeed. It then feeds that same text, including the type name, to the float parser. The format is a timer type followed by a comma-separated list of times. So I split once, into at most two parts, on the first comma. The first part becomes `timerType` and the remainder goes to the float parser. I leave a short comment stating the format.

The effects parsing has several indexing slips. Inside the loop over a data node's children, it reads `nodes[j]` instead of `childs[k]`, so every child is the data node itself. It stores into `rangeOffset[k]`, `rangeRotation[k]` and `maxSkillEffectTarget[k]`, indexed by the child position rather than by which data entry is being read. The result is that a second data entry overwrites the first entry's slots, and so on. The correct index is `j`, the data entry. `maxSkillEffectTarget` is also never allocated, unlike its sibling arrays, so any `target=` inside a data entry dereferences null. I allocate it to `i2` alongside `rangeType`, `rangeOffset` and `rangeRotation`.

I considered comparing names with string equality instead of reference equality, which would make the name table irrelevant. But every other branch in the parser relies on the atomized-name pattern. Registering the missing names keeps the file consistent and keeps the comparisons cheap.

A test should load a file with at least three skills and fetch each by key, including one with no explicit key that falls back to its tag name. It should assert `name`, `isOwnerDelete`, `maxTarget`, `isFollow`, exec type, effect type, `hitTargetClassType` as {1,2}, `hitTargetForceType`, and `timerType` plus `hitTime` for both a multi-value and a single-value `time`. For an effects block with two data entries, it should check that offsets land in slots 0 and 1, that the rotation of the first entry is kept, and that per-entry targets come out as distinct values in order.